In the terminal patch that renames the Bracken entry to "Mwocha", the two lookup results are named `index` and `index2`. That makes it easy to use the wrong one. I want the names to say which collection each index belongs to, with the behavior left exactly the same.

EditTerminal looks up two positions. The first is the enemy file whose asset name is "BrackenFile", found in `enemyFiles`. The second is the keyword named "Bracken", found in `terminalNodes.allKeywords`. The method then sets the creature name, blanks the display text, swaps the video for `ModBase.mogaDog`, and rewrites the keyword word. The indices are called `index` and `index2`, and nothing in those names ties them to their lists. Indexing `enemyFiles` with `index2`, or `allKeywords` with `index`, would still compile and silently touch the wrong entry. I'm renaming them to `fileIndex` and `keywordIndex`, which is a purely local change with no other callers affected.

I'm keeping the separate lookups rather than assuming both lists line up, because they are different collections. I'm not adding a guard for a not-found result (-1) here. That is a separate behavior change, and I still need to look at whether it's needed. A test, if one exists, should only confirm that the same fields change as before.